Tests that call site code through the shared request helper break under Mono in two ways. First, the fake request is not hosted on the site, so any code that calls Server.MapPath (for example, to reach a photo path) fails. Second, once an HttpContext exists, reading the DAL's connection string from configuration no longer finds the entry in the tests' App.config. The helper should give a request hosted at "/" over the site folder, where MapPath resolves against the site's files. It should also keep connection strings coming from the tests' own configuration. Then DAL and report code can run inside a request in tests.

Today Begin builds an HttpContext over a SimpleWorkerRequest. It uses the five-argument constructor, with "/" as the virtual path and AppDomain.CurrentDomain.BaseDirectory as the physical path. No application is really hosted, so MapPath has nothing sound to resolve against. It would at best point into the test output folder, not site/. The session gets UserId, LevelId and DepartmentId, plus a duplicate "DepartmentID" key. The session collection probably ignores case, so that duplicate adds nothing, and I can drop it. The second problem is that under Mono, creating a request swaps ConfigurationManager's static configSystem for System.Web's. That one walks a Web.config chain and loses the CAPCon connection string held in App.config.

For hosting, I set the AppDomain data ".appVPath" to "/" and ".appPath" to the site directory, but only once, when it is still unset. The worker then uses the three-argument SimpleWorkerRequest constructor, which takes those values from the domain. I find the site directory from the source file's location using CallerFilePath, going two levels up to "site", plus a trailing slash. This only holds while the tests build from source in place. It is not the output folder. For configuration, after setting HttpContext.Current, I read the private static configSystem field by reflection. If the field exists and is not a ClientConfigurationSystem, I put in a fresh one built through Activator with non-public access. If the field is missing, as on .NET Framework proper, nothing happens. Editing the site's Web.config instead would couple the tests to deployment settings.

Some part-specific helpers already repeat this logic, some with their own lock. Later they could simply call Begin. A test should pin down three things: Server.MapPath inside Begin lands under site/, ConnectionStrings["CAPCon"] still resolves after Begin, and a second Begin in the same domain leaves the path data alone.